Two command paths go to the hardware incompletely. On an NCE layout, the firmware-version token 0FWV does not reach the command station; the NCE firmware request path behind it fails with "NOT IMPLEMENTED". On LocoNet, stop-all stops each loco but does not send the global emergency stop, so the command station never hears it. NCE should answer 0FWV with the single firmware-request byte, as the other controllers already do. LocoNet stop-all should put the emergency stop on the wire. Both should be covered by the byte-for-byte token tests.

The byte-for-byte theory drives token strings through each controller and compares the frames that come out. For NCE it covers speed, functions, horn and bell, momentum, stop one and stop all, accessory, signal and HEX, but not the firmware request. XPressNet and the HRN controller already have a "0FWV" row. The NCE firmware request is tested only by a separate fact, `Nce_firmware_request_goes_out_through_ISoftwareVersion`, which calls `new SoftwareVersionProxy().Send(Globals.Data)` directly and expects "AA". That fact goes round the token path. The method the token path reaches for NCE still throws `new Exception("NOT IMPLEMENTED")` inside its try block, so a user typing 0FWV gets an error and the command station gets nothing.

The fix is to make that method do the same as the proxy: build a `SoftwareVersionNCE`, call `Send(Globals.Data)`, and return true. I reuse the existing NCE version sender rather than writing the byte out by hand, so the firmware request on NCE has one implementation, which the proxy probably uses too. Once the token row `[InlineData(NCE, "0FWV", "AA")]` is in the theory, it covers the whole route from token to wire. The standalone fact then only repeats part of that, so I drop it and add "firmware request" to the NCE comment.

On LocoNet, `EmergencyStopAllCommand` is a stub. Its summary says "Always returns true; nothing is sent", and it does just that. The existing LocoNet row for "3STOP/F 0STOP/F" expects only slot speed and direction writes for slots 5 and 6, so the global stop never reaches the wire. LocoNet's global emergency stop is the single-byte opcode OPC_IDLE, 0x85. The class already has a `LocoControl_LocoNet` with `Op_1` and `SendSingleByteCommand`, so I set `Op_1 = OPC_IDLE` and return what `SendSingleByteCommand(Globals.Data, false)` returns. The method no longer reports success regardless. I keep the existing catch that rethrows with the "LocoNet Controller EmergencyStopCommand" prefix so failures read as they did, and I rewrite the summary to say that OPC_IDLE is sent with its checksum.

The checksum is the edge to get right. A LocoNet checksum byte is the one's complement of the XOR of the preceding bytes, so for 0x85 alone it is 0x7A. The expected frames become "... A0 05 00 5A 85 7A A1 05 00 5B ...". The idle pair sits between the single stop of loco 3 and the per-slot stops for slots 5 and 6. So in the stop-all path the idle probably goes out before the per-loco stop writes, and the test should pin that order as well as the bytes. If the order turns out different, the stop-all path needs a look rather than a change to the expected string. The per-loco writes that follow keep the throttle's own state at speed zero even after a global idle.

Nothing else in the LocoNet rows should move. Slot assignment, functions F9–F20 as immediate packets, horn and bell, switch 300 and loco select keep their expected bytes. Only the stop-all row changes, and its comment gains "stop-all as OPC_IDLE".

The tests to pin down are therefore two. The NCE token row "0FWV" must produce exactly "AA", which proves the NCE firmware path no longer throws and sends one byte. The LocoNet stop-all row must carry "85 7A" at the expected position between the existing slot writes, which proves both the opcode and its checksum.